In the actor menu, the life log page has back and next buttons, but clicking them does nothing, so only the first page of an actor's life log can ever be read. The buttons should page backward and forward through the log.

The scene setup builds ActorMenu by registering parts with Parts and attaching behaviour through t.wiring callbacks keyed by the object path. The tab loop already hides non-default pages, but it has no knowledge of actorMassage's page buttons, so they get no listener. The inspector normally calls SetMassagePage with -1 and 1, so I need to attach exactly those calls. I'm following the existing pattern for actorMenuToggleName: I declare the two child parts, massagePageBack/Button and massagePageNext/Button, so they exist with Button components, then wire actorMassage to find each child and add an onClick listener.

One catch is that a wiring entry keyed "ActorMenu.actorMassage" could replace the SetActive(false) that the loop may assign if actorMassage is one of the pages. I'm unsure whether it is, so my wiring calls go.SetActive(false) itself to keep the page hidden at start. A test should check that the page starts inactive and that each button calls SetMassagePage with the matching direction.